The generated EBX type classes, PracticeRangeScoreboardRowBase among them, fill their EbxClassMeta and EbxFieldMeta attribute arguments with explicit casts like (ushort)50, (byte)8 and (ushort)0. The casts make the metadata hard to read and are inconsistent from file to file. Clean them up across the CasablancaShared types so the attributes read as plain literals and every value stays exactly the same.

At the moment PracticeRangeScoreboardRowBase declares EbxClassMeta((ushort)50, (byte)8, (ushort)16, ...). Its field attributes carry (ushort)8310, (ushort)50 and (ushort)24742 for flags and (ushort)0 for the trailing argument, with the offsets written as 8u and 12u. The casts add no information, because an attribute argument is a compile-time constant and C# converts an int literal implicitly to ushort or byte whenever the value fits. Every value here fits: 50, 8, 16, 8310, 24742 and 0 are all within ushort range, and 8 is within byte range. That makes each cast pure noise. I'm taking the casts out and leaving the numbers as they are, offsets and sizes included, because those describe the layout the reader depends on.

The same cleanup applies to the sibling types: UIStatKey, the PersistenceGenerated* classes, the BFUI* entity data and GeneralCriteriaData. Their literal styles vary, with some written in hex (0x32) and some using u suffixes or (uint) casts. In every case I keep the number and drop only the narrowing casts. One of them keeps an explicit (Type)null, and I leave that alone. The main risk is overload resolution. Removing a cast could send a call to a different EbxFieldMeta or EbxClassMeta constructor, for example one that takes int parameters, which probably needs a look. A check should confirm, through reflection over the attributes, that the flag, offset, size and alignment values read for these classes are the same as before.